Several local variables in the app have names that do not match what they hold, which makes the code hard to read and review. In the news details view, the title field is called `dayTextView` and the day-of-week field is called `monthTextView`. The share dialog variable's name contains a Cyrillic letter where a Latin "D" is expected, so searching for `shareDialog` does not find it. Similar copy-paste names appear elsewhere in the app. These should be renamed to say what they hold, with no change in behaviour.

The method that builds the news details view looks up each widget by resource id and passes it to `ScreenSizeUtility.UpdateRelativePosition`. The names do not match the ids. The view found by `Resource.Id.nd_title` is stored as `dayTextView` and then given `news.Name`. The view found by `Resource.Id.nd_dayOfWeek` is stored as `monthTextView` and given the date formatted with `Configuration.DayFormat`. A reader who sees `dayTextView.Text=news.Name` would reasonably suspect a bug, but the code is correct and only the names are wrong. These names were probably copied from another layout and never updated.

The share dialog method has a subtler problem. Its `AlertDialog` local is spelled `shareВialog`, and the first letter of "Вialog" is a Cyrillic character that looks like a Latin letter. It is unclear how it got there. It compiles, because it is used the same way everywhere. But it defeats text search and is easy to mistype. The variable is declared as null and assigned from `dialogBuilder.Create()` near the end. It is read inside the positive and negative button delegates of both branches, so every one of those `Cancel()` calls has to be renamed together with the declaration, the `Create` assignment and the `Show()` call.

I am only renaming. I am not restructuring, for example by pulling the widget setup into a helper or passing the dialog into the delegates differently. The goal is readability with no behaviour change. A rename keeps the review trivial and keeps the existing comments true, including the note that the delegates only read the variable after `Create` assigns it. I will not touch the dialog's timing or the cancel-before-callback flow here. The new names follow what each widget holds, so `titleTextView` and `dayOfWeekTextView`, and `shareDialog` uses plain ASCII.

The same kind of mismatch exists elsewhere, so I am fixing those in the same pass. The shop details view reuses `dayTextView` and `newsText` for the shop name and description. The vendor loaders call a `Vendor` `cat`. The variant-option query returns a list named `dictionary`. Two animation handlers cast `LayoutParameters` into something called `loadingViewParams`. Each of these is a local rename only. For the C# code I still need to check that no new name clashes with another local or a lambda parameter in the same scope, such as `layoutParams` inside the `AnimationEnd` lambda. Other files may have the same leftovers and will need a look.

There is no logic to test. The real check is that the project compiles with no stray reference to an old identifier, especially the Cyrillic one, which a search for the Latin spelling would miss. After that, a quick manual check should confirm that opening a news item still shows the title, date and day of week in the right fields, and that both share dialog branches still open and cancel.